Punto.Simetria, and Recta.Simetria which builds on it, flip points across the Y axis. Callers need the mirror across the X axis, where Y is negated and X is kept. Separately, the 360-step angular sweep in Punto seems to use its angle one step late.

Today Simetria returns a new Punto with X negated and Y kept, which is a reflection across the Y axis. The intended operation is the reflection across the X axis, so the new point keeps Me.X and takes -Me.Y. The summary comment changes with it. The Recta summary says it mirrors both ends, so it probably relies on Punto.Simetria and only its comment needs updating. Other callers of either Simetria still need a look, because their results flip axes. A test should check that a point such as (2, 3) maps to (2, -3), and that mirroring twice gives the original point back.

In the loop that runs i from 1 to 360, d currently grows by c1 only at the end of each pass. So the first pass works with the starting value of d, and the last increment is never used. I am moving the increment to the top of the loop, ahead of the check against 2π. Each pass then uses an angle that has just been advanced and already wrapped. The loop keeps Pto2 from the previous pass as Pto1, so Pto1 and Pto2 are probably meant to sit one step apart, beginning one step past the start. I need to confirm how d and Pto2 are set up before the loop. A test should pin down the computed crossing points (CortaDcha and the related values) for a known shape.